Two UI test fixtures repeat the same server startup in their SetUp. Each picks a free loopback port, starts a ServerHost on it, clears the older Furious container adapter and registers the local language service. They should share one setup so that the two cannot drift apart when that sequence changes.

This fixture's StartServer opens a TcpListener on loopback port 0 and reads the port the system gives it. It stops the listener, builds a ServerHost named "ServiceCenter" on 127.0.0.1 with a data folder under the test folder, and starts it. It then sets Furious.Common.Global.Instance.ContainerAdapter to null and registers LocalLangService as the "LocalObj" ILangService. The label screens fixture in LabelScreensTests does the same thing almost word for word, including the note about keeping no container of the older generation.

I am moving that sequence into a single internal static StartLabelCloudServer(folder) on LabelScreensTests. It returns the started host, and both fixtures call it. The port comes from Selvirio.Tests.ServerHost.FreePort() instead of the inline listener, which removes the repeated socket code. Each fixture keeps only its own seeding: the domain, user and app rows here, and the passport there. The order does not change. The adapter is cleared and the language service registered only after the server has started. The existing tests should still pass as they are, which shows the shared helper behaves the same.